When a report is started from a view that closes right away, such as the attendance list, report generation breaks at the audit step. The audit entry should still be written when the view that launched the report has already closed, and the report should carry on to the preview.

Right now, after `action(rel, frm.Controle.Session)` loads the data, the background work always calls `Invoke` to run `AposMontarRelatorio(rel)` on the UI thread. That only works while the view has a window handle. The attendance list closes as soon as it starts the report, so by the time the data is loaded its handle is probably gone, and `Invoke` on a control without a handle throws. The audit entry is lost and the report never reaches the margins or the preview.

I'll guard the call with `IsHandleCreated`. While the view is still open, marshalling stays as it is now. Once it has closed, I'll call `AposMontarRelatorio` directly on the worker thread. That is acceptable because the UI thread no longer uses that view's session. I prefer this to `BeginInvoke` or deferring the call, since those need a handle too. One gap remains: the handle could still be destroyed between the check and the `Invoke`. A test should close the view before the data finishes loading, then confirm that the audit entry exists and the preview still opens.